When a claim's land transfer flag (ltwt) is set, the drafted land transfer tax expense should be removed. Today it is not, and the municipal one is removed a second time instead. The surviving drafts should match the land transfer flag's meaning and the provider check's expense type.

The legal-and-tax block calls RemoveExpensesType once per flag. The mltt call and the ltwt call both pass ExpenseType.MunicipalLandTransferTax. So the municipal type is removed twice, and LandTransferTax is never removed through the land transfer flag. The comment above the ltwt call says this outright: the provider check removes LandTransferTax, so the two mappings disagree. When ltwt is set, a LandTransferTax draft survives that should not, and the municipal draft is removed even though only ltwt asked for it.

The fix is to map ltwt to ExpenseType.LandTransferTax, the same type the provider check removes, and to reword the comment. I do not want to change the provider check to match this mapping. That would spread the error, since mltt already covers the municipal type. A test should cover ltwt set with mltt clear: the LandTransferTax draft is removed and the municipal draft stays. It should also cover mltt set with ltwt clear, which gives the reverse result.